The policy and client engine code still qualifies its argument guards with the old `ST.Core` namespace, while the rest of the codebase lives under `MELRERO`. That includes the `EngineInfo` constructor and similar constructors and helpers. Every such reference should point at `MELRERO.Core` instead. The code should then build against the renamed core library with the same validation behavior: same parameters checked, same names reported.

The `EngineInfo` constructor guards its inputs through fully qualified calls like `ST.Core.Argument.NotNullOrEmpty` and `ST.Core.Argument.NotNull`. It checks `description`, `executionPrefix`, `packageTags` and `supportedOperations` for null or empty, and checks `platformUpgradeBehavior` and `signerInfo` for null. The `Argument` helper now lives under `MELRERO.Core`, so these references have to follow it. Other engine code, including `Policy`, `Operation`, `Capability`, `AssetScanCommand` and `PasswordAdapter`, carries the same pattern, plus `using ST.Core` directives. All of those need the same treatment. I'll search the remaining files for any leftover `ST.Core` text.

I'm keeping the fully qualified form rather than adding a `using` and shortening to `Argument`. A short name could collide with another `Argument` type in scope, and a mechanical rename keeps every line easy to check. Which guard is used and the parameter-name strings stay exactly as they are, so callers see the same exceptions. The main risk is a build break if some `MELRERO.Core.Argument` overload is missing, for example `NotNullOrEmpty` on an `IEnumerable`. A test should construct `EngineInfo` with a null or empty value for each guarded argument and confirm the error names that parameter.